When a projectile finishes and is cleaned up, its visual and the damage hitboxes attached to it are destroyed with the visual's parts. A reused projectile then has no visual root or hitbox. Reused projectiles should keep both, and each hitbox should know which projectile it belongs to.

At setup, each `_dmgCollider` is reparented under `_projectileVisual.transform`. Nothing records which projectile the hitbox belongs to. At cleanup, every non-null entry in `_cachedVisualObjects` is destroyed. That cache probably gathers the visual's whole hierarchy, so it likely includes the visual's own transform and the hitboxes moved under it. Those objects go with the effect parts, and the next use of the projectile starts without them.

I want the effect parts to go and the visual and hitboxes to stay. So the destroy loop skips the entry that is `_projectileVisual.transform` and any entry carrying a `CombatCollider`. I could rebuild the hitboxes on every reuse instead, but skipping them is simpler. At setup I also set `_dmgCollider._projectileObject = this`, so a hit can be traced back to its projectile.

The skip reads `_projectileVisual.transform`, so I need to check that `_projectileVisual` is always set when cleanup runs. A test should fire the same projectile twice and check three things: the second shot still has its visual and a hitbox, the hitbox's `_projectileObject` points to that projectile, and the other visual parts are gone after cleanup.